The lobby tests cover only half of ruby buying: they check that an unpaid purchase is refused with message 62 and leaves the player at 30 rubies, but nothing checks that a purchase that does go through credits the rubies. A regression there would go unnoticed. The test should go on to complete a paid purchase and expect the balance to rise to 40. Two smaller fixes belong with it. The exchange test's name should read in the direction the exchange actually goes. The re-equip check should confirm the weapon name and attack radius together.

Today `RubyPaymentIsRefusedUnpaid` logs in, sends `OnClickBuyRuby` and then `OnPopWindowOK` to the pop window, and asserts two things: the box shows local message 62, and `play.Me.User.Ruby` is still 30. The successful path, where the purchase comes back paid and the user is credited, has no test at all. The cheapest way to cover it is to continue the same test rather than write a new one, because the login and the starting balance are already in place.

The continuation has to dismiss the refusal box first by clicking its `Buttons/ButtonOK`, the same way the weapon test closes its box. Before that, it has the test activity treat the next purchase as paid, and after the click it repeats the same OnClickBuyRuby / OnPopWindowOK sequence with the same waits. The expected balance is 40, which is the refused-case 30 plus ten. Asserting the exact value rather than "more than 30" catches both double crediting and a wrong amount. Because the paid state should apply to one purchase only, it should not carry over into other tests. That probably deserves a look in the harness. The test's name should say that it now checks both the refusal and the credit.

`GoldIsExchangedForRubies` probably reads backwards relative to what its body checks, so I am renaming it to `RubiesAreExchangedForGold`. In the weapon re-equip check, the name label and the attack-radius label are read right after the same action. I am joining them into one assertion on the concatenated text so that a failure shows both values side by side, and the expected text stays "Lv.1 목검|" followed by "공격 반경 : 200|".